The generated version interfaces for CControlText do not agree with each other or with ScopedNodeList on how to pass its boolean flag. Every ObjectLink getter in this file passes it under a name the constructor does not declare. Sibling files each use a different name for the same flag (enableAdd, isReadOnly, allowNull). The result is call sites that probably do not compile, plus misleading hints about what the flag means. Every ObjectLink getter should pass the flag under the name ScopedNodeList actually declares. Nothing else about the getters and setters should change.

Each versioned interface here (TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) exposes ObjectLink as an IReadOnlyList of the matching ISceneObjectLink interface. The getter checks whether the CControlText's ObjectLink is null. If it is, the getter returns null. Otherwise it builds a fresh ScopedNodeList over GetObjectLinkInterfaceReferences with a boolean passed as copyOnAdd: true. The setter turns the incoming list back into nodes via NodeInterfaceReferences.ToNodes, wraps them in a new NodeRefList, or sets null.

The problem is the name on that boolean. The sibling files use enableAdd, isReadOnly and allowNull for what is plainly the same positional argument, in the same kind of generated getter. They are all being moved to original: true, which tells me the constructor's parameter is called original. A named argument that does not match a declared parameter is a compile error, so copyOnAdd probably breaks the build outright. Even where it compiles by some overload I have not checked, the label reads like a claim about behaviour ("copy on add") that the constructor does not make.

I could make the old spellings keep working by adding constructor overloads for each alias. That would leave five names for one flag, and readers would keep guessing that they mean different things. I could also drop the name and pass a bare true, which would compile. But the call sites are already hard to read, and an unlabelled bool makes them worse. Using the declared name keeps the call self-describing and lines this file up with the other generated interfaces. It is also the form the generator should emit everywhere.

The calls in this file pass only the getter delegate and the flag, with no trailing "ObjectLink" name string as the other files do. I still need to check that ScopedNodeList has a constructor or optional parameter that accepts two arguments with the flag named original. If the name string is required, these calls need it added as well.

Null handling does not move. The getter still returns null only when the node's ObjectLink is null and builds a new view on every read. The setter is untouched, so assigning null clears the list and assigning a list copies its items into a new NodeRefList. The surrounding comments describe the view and setter behaviour but never name the flag, so they do not need rewording for the rename. Unlike CGameControlCardProfile, whose doc comment mentioned allowNull, nothing here refers to the old name in text. I will still read what original actually does in ScopedNodeList and check whether the comments about edits going through to the node's list hold. If they do not, the comment is what needs adjusting, not the flag. Other generated files for other control classes probably carry the same stale names and need the same treatment, ideally from the generator template rather than by hand.

A test should first pin that the project builds. For at least one versioned interface, such as IControlTextTMF, it should pin three behaviours. ObjectLink returns null when the node's list is null. When the list holds links, it returns a view whose count and elements match the node's list. After the node's list changes, a previously obtained view reflects the change, since the comments promise a live view rather than a snapshot. A setter round-trip should confirm that assigning a list and reading it back yields the same links, and that assigning null clears them.